The firmware update command is disabled until a valid firmware file is already chosen. That blocks the connection's "update now" action, which picks the file only after asking whether an update may run. The command should be available whenever no controller is connected and no operation is in progress. The file's validity should be checked when the update actually runs, and the user should be told if no usable file is selected.

Right now UpdateCommandCanExecute returns true only when three things hold: there is no connection, no operation is in progress, and _firmwareFileName names an existing file from which VersioningController.GetFirmwareVersion gets a version. A caller that asks CanExecute first and chooses the file afterwards always gets false, so the "update now" flow can never start. I'll reduce CanExecute to the connection and operation checks. I'll move the file and version check to the top of UpdateCommandExecute, where it notifies "lblSelectFirmwareFile" at error level and returns before any device discovery. The other option is to have callers choose the file before they ask, but that puts ordering rules on every caller, and the execute path has to guard against a bad file anyway.

Edge cases are a null file name, which still maps to an empty string for File.Exists, and a file that exists but has no version in its name. Both should produce the notification, not an attempt to write. I'll update the doc comments to match. Tests should pin three things: CanExecute is true with no file chosen while disconnected and idle; Execute with a missing or versionless file notifies and never reaches the device provider; and CanExecute stays false while a controller is connected or an operation runs. Any UI binding that relied on the button graying out without a file probably needs a look.